The carwash test only checks the plate search, and that covers just one way of narrowing the list. We also need to verify that filtering by pool works, that "All pools" brings every vehicle back, and that after pausing a wash with "continue later" the list keeps the filter it had.

Right now the carwash test logs in and taps Carwash. It types "PGT" into the entry, submits it, and asserts that BMW is gone before tapping Peugeot. The pool picker on that page is never used. The test also never looks at the list it returns to after FAPause and ContinueLater. So a regression where the page resets its filter on return would pass unnoticed.

I'll start the test by picking "Antwerpen Luchthaven". The list should then contain BMW and not Peugeot, which pins down how the seed splits the two cars across pools; I should confirm that split in the seed. Next I'll pick "All pools" and run the same plate search. Doing it this way shows that "All pools" really clears the pool restriction and that the text search then narrows from the full set: Peugeot is present and BMW is absent. After the pause, I'll keep the returned screen and assert BMW is still missing. That pins down that the page restores its filter instead of reloading unfiltered.